The drain-point argument of the gutter run metrics recompute is being renamed so that it says which drain point it means: the one just placed or moved. The call sites in this file still use the old name and must follow, or the build breaks.

In this file, `GutterRunMetrics.Recompute` is called in two places with a named argument, `affectedDrainPointId`. The first call comes after a new drain point is created and passes `newDp.Id`. The second comes after an existing point is repositioned and passes `dp.Id`. Both calls then go on to `GutterComponentBuilder.Recompute` and `GutterDataStore.SetDrainPoints`. The parameter is being renamed to `movedDrainPointId`. Because these are named arguments, the old name stops compiling once the signature changes, so both call sites have to switch to the new name.

Only the argument name changes. The values, the order of the recompute and store steps, and the lists passed in stay the same, so behaviour should be unchanged. The new-point case still fits the new name, since placing a point probably counts as moving it into position. I leave the nearby comment that calls it "the affected drain point". Other callers elsewhere still need a look. A test should confirm that the run metrics after adding or dragging a drain point match what they were before the rename.